Removing member files from a network file package is fragile. ClearAll and the single-member removal both rename a member to ".del". That rename fails if an older ".del" copy is already there, and single-member removal also fails if the member file is missing. Separately, adding files can report success when the package could not be created or the files were not stored. Removal should tolerate leftovers and missing files, and Add should report the real outcome.

Today ClearAll skips missing members, but for a present one it calls File.Move onto FilePath(Section, uid) + ".del". File.Move throws when the target exists, so a second clear or removal of the same uid breaks on the leftover ".del". The single-uid removal is worse: after Save() succeeds it moves the file with no existence check, so a member whose file is already gone throws after the reduced list has been saved. I'll delete any old ".del" first (File.Delete doesn't complain when the file is absent), then move. In the removal path I'll wrap this in File.Exists so a missing member is skipped, matching ClearAll. I'm keeping rename-to-.del rather than deleting outright because the comments say members are renamed, not deleted, and the newest copy should be the one kept.

On the add side, the dated overload calls Add(p, paths) and then returns true regardless, so I'll return Add's result. The params overload builds an empty package via Make when Get returns null, then passes pack straight to Add. Make can apparently return null, for example for a section that doesn't exist, so I'll return false when pack is null. A test should assert that Add with NetworkFileParams for an unknown section returns false. It should also cover removing a uid twice, or removing one whose file is already gone, without an exception.